When an enemy rider dies, the kill count goes up by two instead of one. This happens both when the bike's stick swings kill it and on the bike's attack path. One defeated rider should count as exactly one kill, and it should match the hit count.

In MotorEnemyScrip, each death path increments MotoState.kill and then calls CoinInfo.AddHit(). That happens in the branch that plays sound_DeadByStick, and in the branch that clears mainTarget's attackMotor and sets isDead. The kill count ends up doubled, so AddHit probably already increments MotoState.kill along with the hit counter. I should confirm that in CoinInfo before touching anything. If it does, the right fix is to drop the local increments and let AddHit be the single place that counts a kill. That keeps kills and hits in step wherever a death is recorded. The alternative, taking the increment out of AddHit, would mean every caller has to remember to do it.

I also need to check the bullet death path and any other spots that touch MotoState.kill, so no path is left double-counting or, worse, not counting at all. Tests should pin down that after one stick kill and after one bullet kill, MotoState.kill is 1 and CoinInfo's hit is 1. They should also check that the kill HUD draws.